The price and tax calculations in the sales forms are hard to read. Fixed numbers such as 100 and 1 are written as strings and then converted to doubles at runtime. Already-formatted price strings are also run through a second, pointless string conversion before the grid rows are compared. The same pattern is repeated in the IEPS factor "T" and "C" branches, the plain VAT branch, the add-VAT branch and the row-matching loops of several forms. I want this arithmetic written plainly, with every computed price, tax amount and row match exactly as it is today.

Today the taxed-item path handles price lists that already include VAT. It backs the tax out of `m_importe_pieza` by dividing by `(Convert.ToDouble("100") + Convert.ToDouble(m_ieps)) / 100` and then by the same expression built from `Globales.mp_iva`. Which steps run depends on `m_factor_ieps`: "T" divides out both rates, "C" divides out VAT and then subtracts `m_ieps` as a flat amount, and anything else divides out VAT only. When VAT is not included, the price is multiplied by `(iva / Convert.ToDouble("100")) + Convert.ToDouble("1")`. Several loops over `dgv_articulos` then look for an existing row with the same code, the same expiry date where one applies, and the same price. They compare the cell text against `Convert.ToString(m_preciolista.ToString("###0.00"))`.

None of this is wrong. It is just noisy. Each `Convert.ToDouble("100")` parses a string that never changes, every time the code runs, only to get a number that could simply be written as a literal. `"100"` and `"1"` contain no decimal or group separators, so the parse gives the same value whatever the current culture is. Replacing them with `100.0` and `1.0` therefore changes nothing numerically. In the row comparisons, `ToString("###0.00")` already returns a string, so the outer `Convert.ToString` does nothing and can go.

I'm using `100.0` rather than a bare `100`. A bare integer would also work here, because the other operand is already a double. The explicit double literal, though, makes it obvious that the sum is done in floating point, and nobody editing it later can end up with integer division by accident. I'm leaving the trailing `/ 100` denominators alone: their numerators are doubles, so they are already correct, and keeping the change small makes it easier to review. I'm not adding a shared helper for the "remove VAT" or "add VAT" formulas. That would be a real refactor, and it would touch the behaviour of several forms at once. This change is only meant to be a literal-for-literal cleanup. For the same reason, the format string `"###0.00"` and the culture it formats under stay exactly as they are, so the text stored in the `precio` cells and the text compared against them keep matching.

The same pattern appears in the other sales and price-editing forms. Their price-update lines use `"####0.00"`, and their "T"/"C" branches compute `m_precio_inva`, `m_preciosiniva` or `m_precio_sin_iva_ri`. All of them should get the same treatment so the code base reads consistently. I'll search the project for `Convert.ToDouble("` with numeric literals to make sure I catch every occurrence, and I'll check that each replacement is a whole-number string like the ones here.

The edge cases are mostly about not disturbing anything. `m_ieps` and `Globales.mp_iva` are still converted as before. If either of them is empty or malformed, it throws in exactly the same places as today. The `f_caduca != null` guard and the order of the matching conditions stay unchanged, so both the concentrate path controlled by `Globales.mp_concentrar` and the new-row path behave as before.

A test should pin the numbers. With IVA 16 and no factor, 116 should come out as 100. With factor "T", IEPS 8 and IVA 16, 125.28 should go through 116 to 100. With factor "C" and the same rates, 125.28 should give 108 and then 100. Adding VAT at 16 to 100 should give 116.00. Adding the same article at the same price twice should still find the existing row and not create a second one.